In the friend manager, checking friends and then re-sorting the list leaves the checks on whatever friends land in those rows afterward, not on the friends actually chosen. The "selected" count can also include checked rows beyond the end of the list. Sorting should clear all selections, so that checks and the count always match real choices.

The checkbox state (IsSelected) lives on the FrmFriendManagerNode copies that the list recycles as row slots, not on the friend data. Sort(mode) rebuilds this.datas in a new order, but the node copies keep their IsSelected flags. After a re-sort a checked slot ends up showing a different friend. The per-frame update counts selections over friendNode.AllCopyItesm(), which is every cached copy. So a copy that was checked and now sits past the end of a shorter list still adds to the count, and its existing comment says exactly that.

Moving the selection onto the friend data would be cleaner, but it would mean changing every place that reads IsSelected, and that needs a separate look. The smaller fix is to clear IsSelected on every cached copy at the top of Sort, before the order changes, and then update the comment next to the count. Sort probably also runs when the list is refreshed, which likely deals with the past-the-end case too, though I should confirm that. A test should check a couple of rows, re-sort, and assert that the selected count is zero and no row appears checked.